The gameplay test files each carry their own copies of the same tiny helpers: one-line wrappers around loading resources, finding the single live object of a type, and reading a label's text. The copies differ only in name, so readers have to work out each file's private vocabulary before following a test. The files also pull in the TextMeshPro namespace only to support these wrappers. I want the onigiri and tray tests, like their sibling test files, to drop these private duplicates and express the same checks with shared helpers, without changing what any test asserts.

In this test file I define two private helpers. Data<T> is just a pass-through to Resources.Load<T>. One<T> returns UnityEngine.Object.FindObjectsByType<T>(FindObjectsSortMode.None).Single(). In a few places the file ignores One and writes out the full FindObjectsByType call with a Single predicate, to pick the new MetalTrayWithIngredients that is not the konbu tray, or the second YakiOnigiriBase. The file also imports TMPro, although none of the code that stays seems to name a TextMeshPro type.

The problem is duplication across the suite. Sibling test files declare their own Load<T> for Resources.Load, and one declares its own Text(Component, field) for reading a TextMeshProUGUI field. They also spell out FindObjectsByType inline. Those files are moving to shared helpers: All<T>() for live objects, Text for labels, and Use, Held and PutDown for interaction. Keeping a differently named private copy in this file would leave it out of step.

Data<T> adds nothing, so I will call Resources.Load<T> directly at every site: the YakiOnigiri orderMenuItem, the TrayItems data for each tray, the Tool_ data in the item builder and the onigiri's ToolData fields, and the OrderMenu items in the filling test. I could keep Data as a shared helper instead, but the sibling files are dropping their Load wrapper for the direct call, so using the engine call is the more consistent choice. For finding objects I will replace One<T>() with All<T>().Single() and the inline FindObjectsByType calls with All<T>().Single(predicate). That keeps the "exactly one" requirement visible at the call site, and the two predicate cases read the same way as the plain ones.

The main edge case is matching semantics. One threw if there were zero or several matches, and All<T>().Single() must throw in the same cases. That holds only if All<T> returns the same set FindObjectsByType with FindObjectsSortMode.None returned: active objects only, nothing inactive or pending destruction. Ordering does not matter for Single. A sibling file indexes All<...>()[0], so All probably returns an array or list, but I still need to check its definition. The predicate versions, t.gameObject != konbu and y != yaki, depend on the same set. If All included inactive or destroyed objects, those could make the count ambiguous.

Dropping the TMPro import is only safe if nothing left in the file touches TextMeshProUGUI or TMP_Text directly. The file still calls Text(item.itemNameKey) and reads Shown, which probably come from the shared base, so the compiler will confirm whether any TMPro reference remains. The same import removal and helper consolidation are happening in the sibling test files. The shared base needs All, Text and the interaction helpers defined before these files compile.

This is a pure refactor, so no new test is needed. The existing ones should pin it down. The umeboshi jar test still has to find exactly one ume tray with 20 in it. The tray-stack test still has to find exactly one MetalTrayStack with amount 2 and exactly one filled tray with amount 1. The yaki onigiri test still has to find exactly one new YakiOnigiriBase at the expected position. The filling cases must still see the same OrderMenuItem instance through Assert.Same, which also checks that Resources.Load returns the cached asset. Engine.Exceptions should stay empty throughout.